Tests that exercise the program through its user interface cannot start the main window the way a user sees it, with the startup prompts answered, the chosen database open and a user logged in. They also have no way to get past a file open or save dialog, so exports and imports stay untested. Tests need both, so these paths are covered without a person at the screen.

The shared test module already answers dialogs (OnDialog) and logins (AnswerLogin), but each test that wants the main window has to put together the startup sequence itself. I want one helper for that. It sets AppSettings.DatabasePath, clears LoggedIn, and answers the prompt that opens at start so the login that follows can be answered with the given user name and password, by default "admin" with an empty password. It then shows the default frmMain instance from My.Forms and returns it. Showing the window matters because the views only bind their grids and fields once shown, and the assertions should look at what a user would see.

File dialogs are harder because ShowDialog blocks. I plan to start a Timer that ticks every 50 ms before the dialog opens. On each tick it looks for a visible open form whose type name is "DialogForm". When it finds one, it stops and disposes the timer. Through reflection it then reads the form's private "owner" field, sets the FileDialog's private "fileNameComboBox" text to the file name, and clicks its private "openSaveButton", just as a user types a name and confirms. These private names probably belong to the Mono Windows Forms dialog. On another runtime the lookup would fail, and that is acceptable for this suite. If no dialog ever appears, the timer keeps polling, so a test should always open the dialog right after arming it. A test should check that an export driven this way, such as the PDF export in the report viewer, writes the named file.